The special-event progress page leaves event handlers subscribed after it is destroyed or after its event ends. Stale callbacks can then fire into a dead or outdated page, and handlers can stack up when the page sets up again. Every subscription the page makes should be released once it no longer applies.

UIWCProgressPage subscribes OnUserScoredPoints to the WclManager singleton when it sets up, but nothing ever removes that subscription. Because the manager outlives the page, a destroyed page stays referenced, and the callback can run against torn-down UI. Likewise, in the event-end path the page clears activeEvent so the next Signal_OnShow redoes setup and registration. It drops the reference without detaching OnEventUpdate and OnEventEnd first, so the ended event keeps calling into the page and a fresh setup adds another set of handlers.

I'll add an OnDestroy that removes OnUserScoredPoints from the manager. In the end path I'll remove both handlers from activeEvent before nulling it, and that order matters because nulling first would leave nothing to unsubscribe from. I should check whether Manager<WclManager>.Get() can be unavailable during scene teardown. I should also check whether any base-class OnDestroy needs chaining. A test should confirm that scoring points after the page is destroyed does not reach it, and that reshowing after an event ends registers each handler only once.